Several test classes each define their own private helper for writing a throwaway upload file. The helper writes the given lines into the path returned by Site.DownloadFile and returns the file name, and every copy is identical. Keeping these copies in sync is tedious, and every new test class that feeds a file to a service tends to paste yet another one. The aim is a single shared way for tests to stage an upload file by name and lines. Every existing test that builds such a file should use it, with no change in what the tests send or assert.

Today this test class has a static Upload(name, lines) method. It calls File.WriteAllLines on Site.DownloadFile(name) and returns the name, so a call can go inline as an argument to Call. CourierDispatch, ScripValuation and BrokerageVariation all rely on it. The same five-line method appears again in the DayToDay tests, the payment request tests and the settlement/trade tests. It is always private, and the only difference is the class it lives in.

The root of the duplication is that the shared Site helper only knows where the download folder is. It does not know how to put a text file there. Each class that needed one therefore wrote its own wrapper. The natural home is Site itself, next to DownloadFile, Sql, Call and Login. A static Site.Upload(string name, params string[] lines) that writes the lines and returns the name keeps the call shape unchanged. Every call site then only gains a "Site." prefix. I considered a shared base class for the test classes, but these classes don't inherit from anything common, and the rest of the tests already reach their helpers through Site. Adding it there matches the existing pattern.

With the helper gone, this file no longer uses anything from System.IO, so that using directive goes. The payment request file loses its System.IO import for the same reason. The DayToDay file still calls File.WriteAllBytes for its image fixture, so it keeps System.IO. I'll need to check each remaining file before dropping the import. In the DayToDay receipt test, the return value of Upload is ignored and the file name is passed separately. That still works with the shared version, since only the side effect matters there.

The shared method must behave exactly like the old copies. It has to overwrite an existing file of the same name, because tests reuse names across runs. It has to write one line per argument using WriteAllLines' default line endings and encoding. It must also return the bare name, not the full path, because the services are handed a file name and resolve it against the download folder themselves. Returning the path would quietly break every caller. Passing zero lines should still create an empty file, and WriteAllLines already does that.

No new test is really needed. The existing upload-driven tests cover the behaviour: courier dispatch, scrip valuation, brokerage variation, receipt requests, cash equivalent approval, payment requests and the trade delete and transfer tests. Their assertions on saved counts and rows should pass unchanged. That shows Site.Upload writes the same content to the same place and hands back the same name.